When AvalonDock is asked to show an anchorable whose content is not one of the three view model types our layout strategy handles, the item goes into a brand-new pane that is never attached to the layout, so it silently disappears. Such content should fall back to AvalonDock's default placement so it actually appears.

Today the method creates a fresh `LayoutDocumentPane` called `target` up front and defaults `determinedTarget` to `vertical`. It then overwrites `target` only when the content matches one of the three handled view model types (the first being `GraphPlotViewModel`), using `checkPaneCountAndReturnTargetPane`. If none match, execution still reaches `target.Children.Add(anchorableToShow)` and sets `IsActive` and `IsEnabled`. But that default pane is never inserted into any group, so the anchorable sits in an orphaned pane and never shows up.

The lightest fix is a final `else` that returns false before the add. That tells AvalonDock the strategy did not place the item, so it uses its own placement. I considered attaching the default pane to `vertical` instead, but I have no rule for where unknown content belongs, and the framework fallback already handles that. I'll update the comment above to match. A test should show an anchorable with unrelated content, expect false, and expect the item to end up in a pane that is reachable from the layout root.